Prediction intervals come out wrong when some data points cannot be evaluated by the equation, for example a logarithmic fit where ln(x + 2) is undefined at x = -3. Those points are rightly dropped from the residual sum, but the interval still uses a t value and an x mean that do not match the points actually used. The x spread is summed over the wrong points. The interval width should be computed purely from the usable points: the degrees of freedom, the mean of x and the sum of squared x deviations. Otherwise the reported bounds are misleading.

Today the t value is looked up from `df` before the loop that walks the observations and counts the usable ones. Points whose predicted Y is NaN or infinite are skipped there. So the t value probably reflects the full point count rather than the usable count. Later, `meanX` comes from `PpcmStatisticsCommon.GetMean` over every X value, skipped ones included. The squared-deviation loop then runs over indices 0 to n - 1. By the existing comment, n is the usable count by then. That sum therefore takes the first n X values, whatever their position, rather than the X values of the points that were kept. All three parts of the interval drift away from the data the fit actually used.

My fix moves the t value calculation below the residual loop, so `df` is read once the usable count is known. Inside that loop I total the X values of the kept points and divide by n for `meanX`, instead of calling the general mean helper on the whole array. For the squared-deviation sum I loop over the full `actualXValues` length. I skip the same points the residual loop skips: predicted Y is NaN or infinite. I don't rebuild filtered arrays; reusing `predictedYValues` keeps the two loops' skip rules in step with little code. The skip condition must match exactly. If it doesn't, the mean and the spread cover different sets.

A test should use a logarithmic equation with one X value at -3 among ten, and residuals of ±0.2. It should then check the half-width at x = 12 against t(0.025, 7) = 2.3646. It should also check a mean of 52/9 and a sum of squares of 680/9 from the nine usable points. The existing test with no skipped points should still pass unchanged.